The area preview layer name is cleared on every scene change, so a layer name set for a preview is lost when the next scene loads. It should persist across scene changes. The preview tests should still start from a clean state and not leak the name into each other.

Today the scene-change reset in MainSystem calls areaGroups.Reset() and then also sets areaGroups.previewLayerName to null. The comment there says the next scene's tail names its own, but that assumption is wrong: the name is wanted across scenes. So the nulling should come out of the scene-change path, and Reset() stays as it is. The downside is that the area groups outlive Host.Reset. Tests that set a preview layer name would now carry it into whatever test runs next.

I could add a test-only reset hook in MainSystem, but clearing the field directly in each test's cleanup is simpler and keeps production code free of test concerns. The first test already has a finally block that clears the userPrefs, so I add the nulling there. The second test, run through AppRun.Started, has no cleanup, so I wrap its body in try/finally. That way the name is cleared even when an assertion fails partway through. I should probably check whether other tests touch previewLayerName too.